In the APPEAR branch of newColoring, the touch-to-texture calculation uses cryptic local names (mm, pp). The same calculation appears in Coloring under different names (XY_scale, XYasPerScreenHeight), and nearby scripts also use opaque names such as avg, x1/x2, x5/y5 and offset. The names should say what each value is, such as a scale-corrected touch position or a position relative to the sprite's bottom-left corner. That makes the shared math readable and consistent across scripts. Behaviour must not change.

In the APPEAR case of newColoring, the first vector takes the touch offset from transformPixelPosition and divides it by the transform's localScale. It then adds transformPixelPosition back, which undoes the object's scaling around its screen centre. The second vector subtracts targetRectPosition_BottomLeft, giving the touch in screen pixels relative to the sprite's lower-left corner. After that, getRWidth/getRHeight of half that value, plus or minus half the brush size, give brushCenterOnImage and brushOver. Coloring repeats the same two steps with rectPositionMin, but there the results are called XY_scale and XYasPerScreenHeight. Someone comparing the two files cannot easily see that it is the same math.

I'll rename mm to touchPosCorrected and pp to pixelUV. I'll use those exact names in Coloring too, so a search finds both spots. I'm not pulling the computation into a shared helper. The two call sites differ: newColoring halves the value before converting and offsets by the brush size, while Coloring converts directly for FloodFillArea. A helper would blur that difference, and this should stay a pure rename. Along the same lines, avg becomes spriteCenter, x1/x2 become dy/dx, x5/y5 become xEnd/yEnd, and offset becomes start in their scripts.

Every use of each old name has to change within its scope. That includes both pixelUV reads in brushCenterOnImage and both in brushOver, the two flood-fill calls in Coloring, and the dx==0 check that detects a vertical stroke. The arithmetic and the clamping into correctX/correctY stay as they are. So a check only needs to confirm that the painted region for a given touch and scale is the same as before.